The test helpers build their own path to Impostazioni.ini and the language files instead of using the locations the program itself uses, so tests could check a different file than the app writes. Technician-mode cleanup is also copied across tests. Tests should follow the program's paths and share one cleanup.

The test module Programma has a Percorso helper that joins a name onto Cartella (Application.StartupPath). The tests use it to read and write Impostazioni.ini and Italian.ini. The program probably has its own path functions, Percorso_INI and Percorso_Software, so the tests are guessing the location. If the app ever stores its settings somewhere else, the tests will pass against a file it never reads. I will drop Percorso and have the tests call the program's functions. Percorso_Software is joined directly onto "Italian.ini", so I need to confirm it returns a trailing separator. With Percorso gone, the System.IO import in this module is no longer needed, but I still have to check that nothing else in the module uses Path.

The Finally blocks in MenuTest and SerialeTest both set MENU_TECNICO to False and write Tecnico=False to the INI. I will move this into one helper, Togli_Funzioni_Tecnico, which does both, so that no test leaves technician mode on for the tests after it. None of the existing assertions on the INI contents, read through Percorso_INI, covers this. The first-start test still has to delete and recreate the files at the program's paths.